The naming on operation results doesn't match how callers talk about them. The dictionary of extra outputs is called ResultParams, which reads like input parameters. The typed accessor on the generic result is called Data, which is easy to mix up with the record data the operation works on. Rename them to ResultValues and Value, including the matching constructor arguments, so new services and chaining code read naturally and the results API stays consistent.

Today OperationResult carries a ResultParams dictionary. The constructor that takes only the operation arguments initialises it to an empty dictionary. The overloads that accept a dictionary replace it only when the argument is non-null. The generic OperationResult<T> exposes Data, which returns ResultData when it is a T and default otherwise, and whose setter writes ResultData. None of that behaviour needs to change. The problem is purely the names: "params" suggests inputs, and "Data" competes with the record data flowing through ExecuteOperationArgs. New code like the lock service builds OperationResult<bool> from a bool, and for that, Value reads more honestly.

I'll rename the property to ResultValues and the constructor parameters to resultValues. I'll keep the null guard so passing null still leaves an empty dictionary. I'll rename Data to Value with the same getter and setter. I considered adding obsolete aliases for the old names so existing callers keep compiling. But these are DTO members that are probably serialized, and two properties backed by the same data would duplicate it on the wire. A clean rename is clearer.

Every consumer has to follow. The chaining helper's Then step must call next(result.Value), and Merged must copy earlier ResultValues into the target only for keys it doesn't already have. Other services and clients that touch ResultParams or Data still need a sweep, and so does any serializer contract that depends on the property name. Tests should pin three things: a null dictionary yields an empty ResultValues; Value returns default when ResultData holds another type; and merging keeps the target's own values over earlier ones.